In the shrink ray's fire logic, the persistent shot counter that drives the SHRINKAMMO achievement is held in a variable named `i`, which reads like a loop index. The name should say what the value is, so the achievement rule is easy to follow and maintain. Behaviour must not change.

When the shrink ray fires, it reads the "SHRINKAMMO" int from PlayerPrefs with a default of 0 and increments it. If the result is above 24 and SteamworksManager.Instance exists, it unlocks the achievement, then writes the value back. The comment already says this counts shots across sessions. Calling the value `i` hides that meaning and makes the `> 24` check look arbitrary. I'm renaming it to `shotCount` and leaving the logic alone. I'm not changing the comparison to something like `>= 25`, because keeping it exact makes it easy to check that this is a pure rename.

The projectile's `ebController` and the mine's `document` loop variable have the same problem, so I'm renaming those to `shrinkable` and `hitCollider` as part of this cleanup. A test only needs to confirm what already holds: the count goes up by one per shot and is saved under the same key. The achievement unlocks on the shot that makes the count 25 or more.